Token requests fail when the login or master password contains characters such as &, + or spaces, because the values go into the query string as-is. Also, every token refresh adds another stored token row for the same company, so stale tokens pile up locally. Both need fixing.

Right now the token request builds its query string by interpolating App.Dadosusuario.login and SenhaMestre directly after "?IdEmpresa=…&Login=…&Senha=". A password with "&" splits into a bogus parameter, "+" decodes as a space, and "#" cuts the query short, so the server sees the wrong credentials. I'll run both values through Uri.EscapeDataString. IdEmpresa is probably numeric, so I'll leave it alone. A test should send a login and password containing &, +, = and spaces and check that the request URL carries them percent-encoded.

After a successful response, the code saves a new dados record through _localDatabaseService.AddItem without touching earlier ones. That way multiple tokens can pile up for the same IdEmpresa, and whichever one gets read later may be stale. Before adding, I'll call DeleteItems filtered on IdEmpresa == dados.IdEmpresa, so records for other companies stay. I still need to check that DeleteItems accepts that predicate shape. A second test should fetch a token twice and confirm that only one record remains for that company.